Some names in the HierarchyChart control mislead readers. The MouseEnter handler is named as if it runs when the full-screen button loads, but it really runs whenever the mouse enters the chart. Its body brings the host window's full-screen button to the front and refreshes it. Separately, two local variables holding a tree view's node collection carry a terse abbreviation. The names should say what the code actually does, so maintainers stop misreading the event wiring. Behaviour must stay exactly the same.

Right now the control's MouseEnter event is hooked to onFullScreenButtonLoad in the designer-style setup code. That name suggests a load event on the full-screen button. In fact the handler fires each time the pointer enters the HierarchyChart, and each time it calls BringToFront and Refresh on HostedCharts[0].HostWindow.tbtnFullScreen. Anyone looking for where the button is initialized would be sent to the wrong place. Naming it onMouseEnter ties it to the event that drives it, which matches the style of the neighbouring handlers such as onHover.

I considered a name that describes the effect, such as keeping the full-screen button on top. I prefer naming it after the event. The body may grow, and the subscription line then reads plainly. The rename has to touch both the method declaration and the MouseEnter subscription, or the build breaks. I should search the project for any other reference to the old name; it is private, so it is probably only used here.

In the navigation code, both the branch that clones a node into a fresh TreeView and the branch that reuses the top of NavigationStack store tv.Nodes in a local named tnc before assigning it to Engine.CurrentNodes. Renaming that local to nodes in both places is purely cosmetic and keeps the two branches consistent. The assignments to NavigationKey and CurrentNodes and the later BuildNodeTable call keep the same order. No tests should change. A quick manual check that hovering still raises the full-screen button is enough.